The dynamics snap-in code is littered with leftovers: locals that are assigned and never read, handles and lists copied into second variables and used under the new name, a self-reference held in a local just to call its own methods, and stale comments. This makes the drag-and-drop, event-dynamic and function-key paths harder to follow and triggers unused-variable compiler warnings. Please tidy these spots so each value has a single clear name and nothing dead remains. Behaviour must stay exactly the same: the same dynamics, function lists, parameters and change notifications as today.

Several methods in this file carry debris. The two "create a new dynamic" branches read hmiObject.SubType into an itemType local that nothing uses, under a comment about OnKeyDown versus OnClick. Next to defaultEventName sits a defaultProperty string that is never read, because the call passes the literal "EventScript". The drop handler copies srcHandle into tmpHandle and then uses both names for the same handle. It also reads obj.Name into a str that goes nowhere. The selection-change code and the manager lookup each go through a temporary before assigning a field. The animation-repertory check computes a DescriptionsCount it never uses. CreateNewDynamic copies propertyName into userControlName. The two forward-list loops alias their element as hmiObj and hoPod. AssignFunctionKeyToButton stores this in dynSnapIn and calls through it.

None of these is a bug on its own, but together they mislead the reader. With tmpHandle and srcHandle both in play, the drop code invites the question of whether they can diverge. dynSnapIn suggests some other instance might be involved. Unused locals also produce compiler warnings that bury real ones. So I want one name per value: srcHandle everywhere in the drop path, ho in both loops, this for the function-key calls, and direct assignment into lastSnapInSelected and this.dynamicManager.

Swapping tmpHandle for srcHandle is only sound if srcHandle is not reassigned after the copy. I have to check that between the copy and the last use of tmpHandle, the code only reads srcHandle. That covers the null-resolve check, the HmiType tests, GetHmiObject and the PropertyTag assignment. The copy itself sits after the early-return block that fills srcHandle, so I expect the two are identical wherever tmpHandle is read. I am not adding a wrapper or helper. The aliases carried no meaning, and folding them away is the smallest change that keeps the logic readable.

A few removals drop a property read, so I need to consider side effects. Removing obj.Name is harmless: if obj were null, the next line's obj.Handle would throw just the same. The SubType reads are probably plain getters. The DescriptionsCount line is subtler. If animationRepertory is non-null but its AnimationDescriptions is null, the current code throws there and the cleaned code simply returns. I think that case does not occur in practice, but it is the one spot where behaviour could differ, and I should confirm AnimationDescriptions is always populated.

Renaming ho2 to ho in the second loop is legal because the first loop declares ho inside its own body. I still need to make sure no ho exists in the enclosing method scope, or C# will reject the shadowing. CreateNewDynamic setting av.DynamicName to propertyName directly is equivalent, since userControlName was only ever propertyName. The comments next to the kept logic stay, including the ones on deleting both key events before creating new ones and on a null button only clearing the assignment. The stale "1a. precondition" comment goes.

No other files need changes, since nothing public is renamed. Tests should confirm nothing moved. Dropping a screen should produce the function-list entry with the screen handle in parameter 0 and 0 in parameter 1. Dropping a popup screen should set the popup handle and the 0, 0, -1 parameters. A tag drop should set TagValue to the source handle and fire the change events. AssignFunctionKeyToButton should leave exactly one OnKeyDown and one OnKeyUp dynamic, or none plus the trigger-table notification when the button is null. CreateNewDynamic should yield a DynamicName equal to the property name.